In the method that gets an entity's primary-key field names, the local variable holding the entity set is called `tx`. That name wrongly suggests a transaction and makes the method harder to read. It should get a descriptive Spanish name that matches the rest of the codebase. Behaviour must stay exactly the same.

`ObtieneCamposPk` takes a `DbEntityEntry`. It goes through `IObjectContextAdapter` to the `ObjectContext` and its `ObjectStateManager`, and fetches the state entry for `entidad.Entity`. From that it takes the `EntitySet`, then returns the names of the `ElementType.KeyMembers` as an array. The `EntitySet` is stored in a local named `tx`. Anyone reading a data-access class will take that for a transaction, which it is not. Other names in the method, such as `entidad`, are descriptive Spanish words, so I rename the local to `conjuntoEntidades`, which says what it holds.

I considered inlining the whole chain into the return statement instead. I keep the local because the chain is already long and a named intermediate reads better. This is a pure rename: the lookup, the projection over `KeyMembers` and the return type stay the same. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour around primary-key extraction is all a test would need to confirm, and the build itself is the main check.